The background choice in GameMain, both at startup and after a game reset, divides the wave by a literal 50 to find the current world. The same formula appears elsewhere, so a change to stages per world would have to be hunted down in several places. It should come from one shared setting.

GameMain calls BM.ChangeBackground with (DM.m_nNowWave - 1) / 50 % 10 in two places: during scene initialization and in the reset path that follows GameResetDataInit. BackgroundManager uses the same expression on DataManager.instance.m_nNowWave. The 50 means stages per world and the 10 is the number of background sets. If the world length is ever tuned and one copy is missed, the background falls out of step with the stage. I'll move the 50 into CommonHeader as StagePerWorld, where the other game constants already live, and change every call site at once. I'm leaving % 10 alone for now, although it probably deserves its own name as well.

The integer arithmetic stays the same. With StagePerWorld at 50, wave 1 maps to background 0 and wave 51 to background 1, exactly as before. A test should check that mapping at the world boundaries and the wrap back to 0 after ten worlds. It should also cover both the startup path and the reset path.